The controller family selection window stores its two description text blocks in locals named title2 and title3. These names suggest extra window titles, not the description lines they hold, and that misleads readers. They should be named for what they hold, with behaviour left exactly as it is.

In the window's setup, after the WindowTitle text block is set, the code looks up "DescriptionLine1" and "DescriptionLine2" by name. It sets their text from the SelectControllerFamilyDescriptionLine1Txt and SelectControllerFamilyDescriptionLine2Txt strings. The locals holding them are called title2 and title3, so anyone scanning the method would take them for more headings. I am renaming them descriptionLine1 and descriptionLine2 to match the element names they are fetched by. The lookups, the string keys and the SetText calls stay the same, so nothing visible changes. The nearby clientArea local already follows this lowercase element-name style, so the new names fit in.

Both variables are only used locally, right after they are declared, so no other code in this method depends on the old names. Since the change is a pure rename, no new test is needed. It only has to compile, and the window should still show both description lines with the same localized text. The same kind of naming cleanup is going on in sibling windows, so I am keeping the style consistent with them.